Several test classes that derive from Scene each declare their own `loaded` field and repeat the same hookup of `Host.LevelLoaded` to capture the last level loaded. MenuTests also has a private helper that lays out the title screen and gets past its intro. MultiplayerMenuTests needs that same title setup, so it copies it inline. I want this shared test setup in one place so the test classes stop drifting apart.

In MultiplayerMenuTests, TitleMultiplayerListPicksTheMode calls Program.LayoutTitle, sets Host.LevelLoaded to write into a private `loaded` string, and presses "Jump" before it navigates. That is the same sequence as the private Title() in MenuTests. The other setup method in this file repeats the same LevelLoaded lambda before Host.Frame(). WorldTests, OverworldTests and FreePlayTests each have their own copy of the field and the lambda. The duplication exists only because every test class needs the same capture and there is no shared home for it.

Scene is the common base of all these classes, so it is the natural place to put it. It gets a protected `loaded` field, a RecordLoads helper, and a protected Title() that lays out the title screen, records loads and presses Jump. I prefer this over a separate helper class, because `loaded` is state on each test instance. Then every class drops its own field, and the inline lambdas become RecordLoads(). OverworldTests used `l` as its lambda parameter instead of `level`, which makes no difference. The existing assertions on `loaded` in these classes should keep passing without any change.